The using list at the top of this device model file under SampleProject.Model.Device still imports several namespaces that nothing in the file uses. We want those stale imports cleared out so the header reflects real dependencies and is easier to read and maintain.

The file under SampleProject.Model.Device still pulls in namespaces that probably no longer back any symbol here: SampleProject.Model.GainTuning, CyleVik.Communication, CyleVik.Converter, CyleVik.Utility, CyleVik.ViewModel, SampleProject.Model.Device.Common, SampleProject.Communication, SampleProject.Model.IO, SampleProject.Model.PartsDefinition and SampleProject.Types.Constants. I plan to drop them and keep the ones still in use, such as CyleVik.Models, CyleVik.Types.Enums, the Monitor, ParameterSettings and FrequencyCharacteristic models, and SampleProject.Types.Enums. Sibling device files get the same kind of tidy-up, so I'm doing this file the same way and not leaving it half cleaned.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing it would then break the build or make a name ambiguous. So the real check is that the project compiles cleanly with no new errors and that behaviour stays the same. Nothing in the file's logic changes, so no new test is needed beyond building and running the existing suite.